The buildables code relies on bare numbers that other parts of the game define elsewhere. Examples are the black-hole count in the volume budget, the prism-bolt ceiling, the lane and hurt-source codes on tesla and impact blasts, and the tesla bolt's clearance from rift mouths. If any of those definitions change, this code silently drifts out of step. In a few places the opposite has happened: an unrelated constant was used only because its value happened to match. I want each of these values tied to the thing it means, with gameplay behaviour left exactly as it is today.

Right now `VolumeBudgetNeeded` scales the laser and tesla volumes by `VolumeKindCap` but multiplies the black-hole volumes by a literal 4. That 4 is presumably the black-hole placement cap. If that cap is ever raised, the budget undercounts and volumes get dropped without any warning. `PrismBoltsFor` clamps `Ranks.prismBolts` to 0..7. The 7 is really the rank ceiling for prism bolts, and that ceiling belongs with the spec ranks rather than here. `TeslaHit` and the impact blast build `BlastCmd`s with `lane = 0` and `source = 2` or `source = 4`. Those integers are codes the fluid sim interprets, and nobody reading them can tell that 2 means electric and 4 means impact. The `NearMouth` delegate hard-codes a 3-unit clearance, which is really a property of how tesla bolts plan around rift mouths.

I'll replace each literal with the named value from the place that owns the concept: `BlackHoleCap`, `SpecRanks.MaxPrismBolts`, `FluidSim.LaneTurret`/`HurtElectric`/`HurtImpact`, and `TeslaBolt.MouthClearance`. I'm choosing not to add local constants in this file. That would only move the duplication, and the sim and spec-rank code would still disagree if one side changed. While I'm in the tesla loop, I'll rename the local `gc` to `fork`. It holds the `TeslaChain` flag that feeds `ForkChainsFor`, and the old name hid that.

The risk in this kind of sweep is picking a constant because its number matches rather than because its meaning does. Elsewhere that has already produced `PixelsPerUnit`, `SoftLineWidth`, `HoleDiscStep` and `KeyFps` standing in for unrelated values. Those spots go back to plain literals, or to the constant that actually means the thing, such as `BuildGuide.ConeHalfDegrees` for the cone. For every substitution here I still need to confirm that the named value equals the literal it replaces: 4, 7, 0, 2, 4 and 3f. Otherwise the change alters gameplay. I'm not assuming that holds, and each one needs a look at its definition.

Tests should hold behaviour fixed. `VolumeBudgetNeeded` should return the same number as before. `PrismBoltsFor` should still return 0 without the `LaserBounce` spec and should still clamp at the same ceiling. `TeslaHit` and the impact blast should produce commands with the same lane and source codes, so damage attribution and hurt effects stay unchanged. Tesla planning should keep refusing targets within the same distance of a mouth. A test that ties the budget to the black-hole cap would also catch future drift directly.